The mobile app's view classes are cluttered with dated `#region` markers named after old residual-issue and tracker numbers, for example "[2016.01.26 残留課題No.45対応]". Some comments also carry ticket prefixes. These labels no longer mean anything to current readers and make the code harder to scan. Please remove this bookkeeping without changing any behavior.

In BasicMeasureCylinderOffsetMeasure1View, the constructor is wrapped in `#region [2016.01.26 残留課題No.45対応]` … `#endregion`. The constructor takes dataCenter, tsControl, targetSet and an OffsetType and sets up things like the PointName StackPath. The region is named after a dated residual-issue item, not after what the code does. It only groups one constructor, so it adds no structure. I'll remove both directives and leave the constructor body as it is. A blank line stays before the Dimention property.

I'm deleting the regions rather than renaming them to something descriptive. A single-member region carries no useful grouping, and the same cleanup is happening in sibling views such as Measure2View, SurveyBasicSaveCoordDataView and SurveyBasicSaveRawLastStationView. Ticket prefixes like "#2401:" and "NO_68099" are also being stripped from other comments while their descriptive text is kept. The one thing to check is that every `#region` loses its matching `#endregion`, or the file won't compile. A build with unchanged tests is enough; no new test is needed.